The pole-count increment and decrement commands compare and adjust PoleCount using explicit double casts of the literal 1. These casts are noise that makes the stepping logic harder to read. They should go, with exactly the same stepping behaviour as now.

In the increment command, PoleCount is compared against (double)(1). A count below 1 (the half pole) jumps straight to 1, and in the final else branch 1 is added with += (double)(1). The decrement command subtracts (double)(1) in its whole-number branch. PoleCount is compared and adjusted as a double, so the integer literal 1 already converts implicitly to double in the comparison and in the compound assignments. The casts do nothing, and dropping them leaves each branch behaving exactly as it does now.

I am keeping the control flow untouched, including the branch that maps 0.5 to 1 and the exact-equality check that the comment says is safe because coercion only stores 0.5 or whole numbers. Nothing else has to change. Tests should pin that incrementing from 0.5 gives 1, that incrementing from a whole number adds 1, and that decrementing a whole number above the half-pole boundary subtracts 1.